Models whose vertex count exceeds the 16-bit index range don't load correctly. Their meshes come out broken or get rejected, because the mesh keeps Unity's default 16-bit index format. Large trade models need to load and render completely, and small models should stay as lightweight as they are now.

Right now the loader collects vertices and triangles into lists. It rejects empty models, computes min/max bounds, and builds a Unity Mesh with an object initializer that sets name, vertices, triangles and bounds. It never sets indexFormat, so Unity uses its default 16-bit indices. When vertices.Count goes past 65535, assigning the vertex array fails or the triangle indices wrap, and large models break.

I plan to set indexFormat in the same initializer, before vertices and triangles. Initializer assignments run in order, and the format has to be in place before the large arrays are assigned. I'll choose UInt32 only when vertices.Count > 65535 and keep UInt16 otherwise, so ordinary models keep the smaller index buffer. I'm not switching everything to 32-bit. The boundary case is exactly 65535 vertices, which still fits in 16-bit. A test should load a model with more than 65535 vertices and check that the vertex count, the triangle indices and the format are intact. A second test should confirm that a small model still uses UInt16.